When the IIO controller finder rescans, it leaks connections. Suppose a newly found controller is the same board at the same address as one already known. The new connection is then kept open. Temporary contexts opened for updated URIs are also never released. A null list of updated URIs makes the rescan fail. Repeated rescans should not leave open connections behind.

When a newly detected controller matches an existing IP controller, the finder calls `TryUpdateFromAsync` only when something differs. Otherwise it does nothing with `newController`. That object holds its own connection and is never used again, so each rescan of an unchanged board leaks one. I'll add an else branch that disposes it. I need to be sure `newController` isn't referenced afterwards in that path. The replace path still needs it, so disposal belongs only in the "same board, same address" branch.

In the loop over updated URIs, `updatedContexts` is built from `IIOContext.CreateAsync`, used for matching, and then simply set to null. I'll dispose every context in it just before the null assignment. I should check that a matched controller doesn't keep a reference to one of these contexts after `TryUpdateFromAsync`. If it does, disposing them all would break it, so that needs a look. `updatedDetectedUris` can probably be null. Treating null as empty avoids a throw inside `Select`. Tests should check two things: that a duplicate controller is disposed, and that a rescan leaves no temporary contexts open.